Argument binding works out, for every parameter, whether all later parameters are out parameters, even though only string parameters need that answer. It should be computed only when actually needed. Behaviour must stay the same, including a trailing string taking the rest of the words.

Right now the loop over `parameters` computes `last` on every iteration with `parameters.Skip(i + 1).All(p => p.IsOut)`. That runs before the `IsOut` check, the `IsArray` branch and the int branch, none of which use it. This makes the binding loop quadratic in the number of parameters for no benefit. The only consumer is the branch that joins the remaining `words` into a single string when a string parameter has nothing but out parameters after it. I am moving the expression into that condition, after `parameters[i].ParameterType == typeof(string) &&`. Short-circuiting then skips the scan for every non-string parameter, and the scan never runs for out parameters or for ones the earlier branches handle.

I considered keeping a named local but computing it lazily. An inline condition is simpler and reads the same. The semantics must not shift. A string whose later parameters are all out parameters still gets `string.Join(" ", words.Skip(next))` and sets `next = words.Length`. A string at the very end also counts, because `All` over an empty sequence is true. A string followed by an int still falls through to whatever later branch handles strings. Tests should pin all three cases.